There is no test for how the first database script's Start behaves when one of its steps fails. It should report the failing step as an error through its results callback and then stop instead of running later steps. A test should pin this down without needing a real database server.

The existing tests in this class cover the happy path, using an SQLite context with Repository and FirstDataBaseScript.CheckDataBase. Nothing exercises Start when the server connection fails. The behaviour I want to lock in is this: the failing step, here CheckUserRights, is reported exactly once through ProcessResults with a message starting with "Error", and no later step is reported. I'm not changing the script itself, so the test describes what Start probably already does. If it fails, that is a real finding.

To get a quick failure without a SQL Server, I'll start a TcpListener on loopback with port 0, so the OS picks a free port. I accept one client and close it right away, and I point the connection string at "127.0.0.1," plus that port. An unroutable address would instead sit until the connect timeout. The listener accepts only once, so if Start wrongly went on to a second connection it might hang or produce more reports. Assert.Single catches the extra reports. I collect the reports as step and message pairs. That needs using directives for System.Collections.Generic, System.Net, System.Net.Sockets, and the enumerator namespace that holds OperationStep. I stop the listener after Start returns.